The command identifiers that UI controls send to the action listener are named inconsistently and sometimes misleadingly: some are snake_case, some are all-caps with a GRAPHS_ prefix, some are cryptic c_fl… names, and the start-point control uses names like StartPoint, SelectStartPoint and NextState that don't say what actually happens. The commands should be renamed to clear, consistent names that state their intent, with every caller updated, so that reading a control's code shows which action it triggers and the event handling becomes easier to maintain.

Today StartpointControl talks to its ActionListener in three ways. When the user confirms or cancels a start point, it sends CommandsAndStates.StartPoint with true or false. Before that call it detaches the listener by setting eventManager to null, and on an exception it restores the listener and shows a message box. When a point is picked or the custom mode is toggled, it sends SelectStartPoint with either the point or the activate flag. Resume() sends NextState with a (Control)null argument. "StartPoint" does not say the step is finished, and "NextState" reads like a generic state-machine step when it is really the resume notification. So the names hide what the listener is being told.

My plan is a plain rename with no change in behaviour. The finishing call becomes StartpointDone, the selection calls become StartpointSelect, and the resume call becomes ResumeCommand. The shared Startpoint prefix groups the commands that belong together. Every argument stays as it is: the true/false on the done call, point and activate on select, and the (Control)null cast, which probably still matters for picking the right ActionPerformed overload. The detach-then-restore pattern around the done call also stays exactly as it is. I could keep the old names as aliases, but that would leave two vocabularies in use.

The same renaming has to happen in the enum or constant definitions and in every other control that raises commands, such as the attach/graphs panel and the 3D command toolbar. The handler's switch or dispatch code also needs a look, so each renamed value is still routed to the same action. If the old members are probably removed, the compiler will flag any caller I miss. A test should check that confirming, cancelling, selecting and resuming each deliver the expected command together with the same argument as before.